PointPolyExtractOp no longer builds against the current ApHydro layer API. It refers to a layer type value that the enum no longer offers, and it still carries a COM registration attribute that the WSHPTools operators are dropping. It should compile again and still pick out the polygon feature layer.

While scanning the input layers, the operator skips the "RelatedParams" tag. It then skips any layer whose LayerType is not ApLayer.ApLayerType.Vector, and it takes a layer with polygon geometry as sTagname_poly. Vector is no longer part of the enum. The sibling operators are moving to the same member names: FeatureLayer, RasterLayer, TableLayer. The closest match for a vector layer is FeatureLayer, and the polygon test on ShapeType that follows it stays the same, so the selection logic should be unchanged. I need to check that polygon inputs are really created with the FeatureLayer type and not some other value. If they are not, the polygon layer would be skipped without any error.

The ComClass attribute comes off here as it does across the WSHPTools operators. Guid, ClassInterface(None) and ProgId remain. I should check whether the ClassId, InterfaceId and EventsId constants are still used anywhere else. A test should confirm that a polygon feature layer is chosen and that a layer whose LayerType is not FeatureLayer is skipped.